Asking `WriteToFile` to open the report after writing it does nothing. When it does try, the text file is not handed to the desktop's default viewer, and a read handle stays open on the report. The user should see the file open in their usual viewer, with no handle left behind.

The overload that takes `ref bool openAfterCreation` writes through the other `WriteToFile` and then builds `path` as `AppFolder + fileName + ".txt"`, with no separator. That points at a file that was never written, so `OpenAndRead` sees `File.Exists` as false and quietly skips. I join the folder and name with the same `"\\"` separator the write side and the tests already use. The path then goes through `Path.Combine` with `Environment.SpecialFolder.Personal.ToString()`. That combination is odd, and it probably only works because `AppFolder` is absolute, but I leave it alone here.

Once the path is right, `OpenAndRead` has two more faults. `File.OpenRead(file)` discards the stream, so the handle leaks; I close it straight away. `Process.Start(file)` defaults to `UseShellExecute = false` on current .NET, which tries to run the .txt as a program. I pass a `ProcessStartInfo` with `UseShellExecute = true` so the system opener handles it. The test puts a fake `xdg-open` on `PATH` and checks two things: that it receives exactly the report path, and that `Database.OpenHandles(report)` is zero afterwards.